The PA screens still use the old "JALNEVIA" prefix in their control names and in the session-history entry for the tax summary screen. Everything needs to use the "OLTSTPA" prefix instead, so the names match consistently wherever screens are looked up or recorded.

When `BraneNo.gblnVerifySTCalBlockEvent` is set, this Schedule J info screen calls `XMLConnect.manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA")` and then runs `cmdJALVOTIXBack_Click`. Its designer code sets `this.Name` to "JALNEVIASchJInfo". Both strings carry the old prefix. The history key and control names probably get matched by string elsewhere, so any screen still using the old prefix would fall out of step with the rest. I'm changing just the two literals to "OLTSTPATaxSummary" and "OLTSTPASchJInfo". I'm not renaming `cmdJALVOTIXBack_Click` or the namespace, because those are code identifiers, not lookup strings.

The same pair of edits has to land on every sibling PA screen: SchF summary and expenses, SchCF1/2, SchC information and depreciation, SchD1, SchJ summary, schUE page 2, and extension sign. Wherever these names are read back still needs a check. A test should confirm that the control's Name is "OLTSTPASchJInfo" and that, with the flag set, the history entry inserted is "OLTSTPATaxSummary".